The methods on SelroNexService2 in this file no longer line up with the ISelroNexService members that callers depend on. The role-impact preview, the per-order payment lookup and the staff-permission reset are still under their old names, and the staff-invitations fetch is still here although it is being dropped. I want these members to carry the names the contract uses and the dropped one to go, with each request and its result handling unchanged, so the service builds against its interface again.

Today this part of SelroNexService2 has PreviewRoleImpactAsync, which sends a null product list as an empty array, and GetOrderPaymentsAsync, which builds its URL from orderId and returns a list of OrderPaymentLine. It also has ResetStaffPermissionOverridesAsync, which PUTs an empty object to a formatted path, and GetStaffInvitationsAsync, which returns an empty StaffInvitationPage when no data comes back. The same service is being reshaped in other files at the same time. Receipt recording is rewritten there against the store payment endpoint, and several other members are renamed or dropped. So these names probably need to follow whatever the ISelroNexService declaration now requires. I should still check that interface before settling on each name.

I'll rename rather than add forwarding wrappers. A wrapper would keep two names for one call, and the class is meant to satisfy the interface, not grow beside it. The bodies stay exactly as they are, so nothing changes on the wire. The new name for the permission-reset PUT, ExecuteFormattedRequestAsync, says little about its purpose. Its meaning is unclear, but I'll match the contract and not invent another name. GetStaffInvitationsAsync goes completely.

Every caller of the old names needs updating. Callers of the invitations fetch need a closer look, because they counted on getting an empty page, never null, and that path will be gone. The build should catch any missed reference. Tests should confirm that a null product list still goes out as an empty array under GetRoleImpactReportAsync, and that GetOrderPaymentLinesAsync still hits the same path. They should also confirm that the reset still PUTs an empty body for the given id, and that the class satisfies ISelroNexService.